The story dialogue cannot show the player character. Scenario steps that have the player speak, whether armored or in her pre-armor prologue look, on the left or right, have nothing to drive them. The class also lacks the inspector fields for panels, portraits, textures, effects and pop-up images, the localized line key for the current step, a way to clear the screen before a prologue scene takes over, and one-at-a-time pop-up images. The player's lines should appear under her localized name with the right expression, and prologue hand-offs and pop-ups should behave correctly.

The conversation class is split across partial files. This part already has the per-character "show on a side" routines for HammerGirl and the others, plus a helper that hides everything and ends with worker_R. The other part drives the flow. NextConversation runs Conversations(conversationNumber) and then increments the counter. ChatRestart and ConversationEnd depend on a panel, a Next button, a Skip button, a finish flag, the effect objects and a way to clear the screen, and none of these is declared here. The scenario steps probably also call player-portrait routines that do not exist. The class is incomplete until these pieces are in.

I start with the serialized fields. The step counter, stage prefix, line key and finish flag come first, then the panels and buttons. Then I add the three chat bubbles with their typewriter effects, text and name labels, and the balloon variants. Every portrait object and its texture holder gets a field, along with every expression texture, the effect objects, a popUpImage array, the shake, the prologue controller and the UI controller. The flow code needs a conversationNumber, a scenarioNumber prefix, the textLine key and a private conversationFinish flag.

For the player routines I copy the shape of the existing HammerGirl routine rather than inventing a table-driven lookup. Each expression is its own if-check that sets the renderer's mainTexture. The routine then computes the line key, picks the balloon, resets the typewriter, sets the name from Localization "Player1Name", sets the text from the key, hides the other portraits on that side, and plays the tweens. Keeping the same form means a reader can compare any two characters line by line. The armored player has three extra expressions: Tired, Tired_Hurt and Smile_Hurt. The prologue player has the five common ones. Any other value leaves the texture unchanged. The right-side routine also hides worker_R, because that portrait exists only on the right. The prologue player speaks only from the left. battleGirl_Prologue_R only needs to be hidden.

The line key is scenarioNumber followed by conversationNumber. Because NextConversation increments the counter after calling Conversations, the key built inside a step refers to the step being shown, which is what the localization entries expect.

ChatAllOff clears the left, right and centre bubbles with every portrait, and it also hides the Next button. That way a step that hands off to a prologue scene cannot be advanced until the scene calls ChatRestart, which turns the button back on. ConversationEnd already relies on ChatAllOff hiding the button. PopUpImage always hides every entry before showing the requested one, so two pop-ups never stack. The array has to cover indices 0 to 21. The scene-table wiring probably needs an array length registered for Conversation.popUpImage, otherwise it gets a single entry. That still needs a look. The effect fields also need checking against the scenes that use this class.

A test should pin down the line-key format, using a prefix plus step number such as Story_EP1_01_3. It should also check which portraits are active after each player routine, on both sides, including worker_R and the prologue portraits being hidden. The name label should read the localized player name. An unknown expression should leave the texture untouched. Showing one pop-up should leave exactly one active. ChatAllOff should hide the Next button and every portrait, and after ConversationEnd neither NextConversation nor ChatRestart should show anything.